In the shop's product carousel, the paging buttons disagree on how far one page is. Going forward with the next button moves the panel 1130 units per page, but going back with the previous button uses 1120. The same page therefore ends up at a slightly different position depending on which way the player arrived. Both directions should land each page at the same spot.

Right now showMoreIAP tweens IAPPPanel to x = -1130 × IAPPos, while showLessIAP tweens it to -1120 × IAPPos. Both functions set IAPPos and animate the panel the same way. The only difference is the per-step width, so the error grows with the page index. There is a comment in showMoreIAP that even records the mismatch. The scene setup lays the pages out 1130 apart (IAPPos -1 sits at x = 1130), so 1130 is the correct width and 1120 is the bug.

The fix is to use 1130 in showLessIAP. I'll also drop the comment lines about the mismatch, since it will no longer exist. The surrounding alpha fades on the buttons and child 8 stay as they are.

Pulling the width into a shared constant would be tidier, but a one-number fix keeps the change minimal. A test should page forward and then back and check that the panel's target x for each IAPPos is the same from either direction. At IAPPos 0 the target should be 0.